Several settings readers in the SmartWatch MVVM implementations return nullable values through conditional expressions that still spell out explicit nullable casts on the null branch, such as (bool?)null, (int?)null and (DateTime?)null. The project's compiler can infer these types now, so the casts are noise and trip style analyzers. Clean them up without changing what any of these methods return.

GetDevicePrepared, LoadTrackingMapSelectedWatchId and the private LoadDate helper each read a string from dataContainer and try to parse it. On success they return the parsed bool, int or DateTime, and on failure they fall back to a null that is cast explicitly so the ternary has a common type. With target-typed conditional expressions, which came in C# 9, the declared return type (bool?, int?, DateTime?) already gives the conditional its type. A bare null is therefore enough, and the casts are redundant. This probably depends on the project's language version being 9 or later. I should confirm that, because an older compiler would reject the shorter form. Since only this one file changes, the cleanup is limited to these three readers.

I'm keeping the ternaries and not rewriting them as if/else or pattern-based returns. The point is only to drop the cast, so behaviour must stay identical. An empty or unparsable stored string still yields null, and valid values still come back parsed. Existing tests on these loaders should cover this, namely a round-trip through SetDevicePrepared and SaveDate, plus the null result for missing keys. No new test is needed.